This part of DungeonScript no longer builds. It still uses the old names for the dungeon encounter types, course types, encounter event kinds, the stamina error code and the MenuBoost presets, and the rest of the project has moved to the current enums. The result screen, the encounter checks and the battle-info request should use the current values. The boss request must send the same event kind that MenuGameDataUtil sends for each course type: RankBoss for a boss course, GoldBoss for a gold course, SubBoss otherwise. Until this is fixed the dungeon flow cannot be built or tested.

Today this part of DungeonScript refers to enum members that the current code base no longer uses. PlayDungeonResult switches MenuBoost to Preset.MENU on entry and back to Preset.GLOBAL on exit. The stamina check compares NetReciveEncountErr against E_ENCOUNT_NOSTAMINA. The IsEncount* helpers test DungeonEncountType.BATTLE, BOSS_BATTLE, HAUNT_BATTLE, PICKING_BATTLE and SEARCH. SendRequestBattleInfo builds its request from EncountEventType values such as HAUNT_ENCOUNT, BOSS_ENCOUNT, GRD_ENCOUNT and MIMIC, and it picks among them using DungeonCourseType.SUBJUGATION and GUARDIAN. The sibling partial files and DungeonLoopFloor already use DungeonEncountType.MineEncount and BossEncount, DungeonCourseType.Boss, NetErrorCode.ErrorCode.is_ok and default_erorr, so this file is the part that is out of step.

The cause is a rename of the shared enums. I don't want to add aliases for the old names. Other files are already being moved to the new names in the same pass, and keeping both sets would leave two spellings for the same value. So I map each old member to its current counterpart. For the encounter points, BATTLE and BOSS_BATTLE become BattleEncount and BossEncount, PICKING_BATTLE becomes MineEncount, and SEARCH becomes TrapEncount. The haunt request uses DenNormal, and DenBoss when the point is a boss. For a normal boss point, the comment and code go from SUBJUGATION/GUARDIAN/MIMIC to Boss → RankBoss, Gold → GoldBoss, and anything else → SubBoss. That matches what MenuGameDataUtil now sends. Keeping the two request paths in agreement matters more than reusing the old names. The stamina error becomes stamina_shortage. The result screen moves to Preset.Dungeon and then back to Preset.DungeonTop, not the generic menu and global presets.

RankInfo.m_lock has an explicit null initializer. DungeonLankButton.Lock is probably no longer a reference type, which is why null would not compile there. I drop the initializer and let it take its default value. Whoever reads m_lock should be checked for a null test, because such a test would now be meaningless.

One edge case needs attention. There is no separate haunt-battle value in the current DungeonEncountType, so IsEncountHauntBattle will test BattleEncount, the same value IsEncountBattle accepts. At a battle point both checks can then return true. I still need to look at how the callers order or combine these two checks, and whether they are gated by IsHauntDungeon, to see whether that overlap changes which branch runs. The mapping of SEARCH to TrapEncount is also my reading of the new enum, not something the names prove. It should be confirmed against the point data.

Other places still need a look. Every remaining use of the old EncountEventType, DungeonEncountType and DungeonCourseType names elsewhere must move too, or the build stays broken. The new preset names must exist in MenuBoost.Preset. The stamina window must still open when the server returns stamina_shortage. The reward path in MenuGameDataUtil now keys on DungeonCourseType.Boss and DungeonType.StoryHaunt, and it should agree with how this file classifies boss courses.

A test should fix the event kind that SendRequestBattleInfo requests for each combination. In a haunt dungeon, a normal point should request DenNormal and a boss point DenBoss. In a regular dungeon, a boss point should request RankBoss on a Boss course, GoldBoss on a Gold course and SubBoss on any other course, and every other point should request Normal. It should also cover the IsEncount* helpers: a cleared course returns false for all of them, and each point type is recognised by the helper it belongs to.